Two Parse methods in the CRE namespace, one for an opening parenthesis and one for a closing one, name a local `trimmedExpresssion` with three s's. It reads as a typo and makes searching awkward. Please fix the spelling without changing how parsing behaves.

Both Parse methods trim leading spaces from the expression into a local, check whether its first character is '(' or ')', and if so reassign the expression from the trimmed copy and drop that first character. The only problem is the misspelled local name. It appears three times in each method, so I rename every use in both places. A shared rename alongside the other spelling fixes in the data layer (`conjunct`, `operation`, `handlerList`, `BindParametersToCommandText`) keeps this purely cosmetic. The local is method-scoped, so nothing outside these methods can refer to it.

The existing comment notes that an empty or all-space expression makes the index throw. I leave that behaviour as it is, because this task is only about the name. Guarding that case would be a separate change with its own decision about what should happen. No new test is needed. The existing Parse tests, if there are any, should still pass unchanged, which confirms that only the identifier moved.